ModalModel's four colour parameters are misnamed: the one called headerTextColor actually sets the header background, the "button" ones set the message area, and so on. Anyone writing named arguments gets misled. The names should say what they colour, and no modal's appearance should change.

Today the constructor takes headerTextColor, headerBackgroundColor, buttonTextColor and buttonBackgroundColor. It assigns them in order to HeaderBG, HeaderFG, MessageBG and MessageFG. Callers pass the colours in the order header background, header text, body background, body text, so rendering works even though the names are wrong. The fix is to rename the parameters to headerBackgroundColor, headerTextColor, messageBackgroundColor and messageTextColor, keeping their order and their defaults: #404040, White, White and Black. I keep the order rather than reordering the assignments because positional callers rely on it. Profile leans on the defaults.

The age-verify call in AgeRestrictedAll uses named arguments with a trailing positional messageLineCount and 0. Those names must be updated, and each name must stay in its own slot so the trailing positionals remain legal. Each local has to keep reaching the same field. For example, its local headerTextColor must still land in HeaderBG. That makes the local names look odd, but the colours stay the same. The doc comment needs rewording too. Other callers that use named arguments probably need checking. A test should assert that each argument maps to its matching property and that omitted colours fall back to the defaults.